The content job code keeps local copies under names that say nothing. The copy of the super submitter id is called `suswd`, and the linked parent/sub classification pair is called `cls2`. Anyone reading the batch jobs (remove linked classification, update popularity, add attribute, update expiration date) or the single-item classification lookup has to trace back to see what these values are. I want these locals to have names that say what they hold, so the service calls read clearly. Every job must behave exactly as it does now.

Each batch job and the single-item lookup reads the `SuperSubmitterId` property into a local string and passes that local as the first argument to the content service client. The calls that use it are `RemoveContentInfoLinkedClassification`, `UpdateContentInfoPopularity`, `AddContentInfoClassification`, `RemoveContentInfoClassification`, `UpdateContentInfoExpirationDate` and `GetContentClassifications`. The local is called `suswd` everywhere, and it is unclear what that abbreviation stands for. In the linked-classification removal loop, the two-element array holding the reused parent `cls` and the per-iteration `subCls` is called `cls2`. That name reads like a second classification, not a pair sent together.

The problem is readability, not behaviour. The comments around these calls already explain the intent: the pair is removed as a linked unit, and a fault ends the popularity and expiration jobs. But the argument names work against that. Someone checking which identity a call runs under has to find the assignment to see that `suswd` is just the super submitter id. I will rename `suswd` to `superSubmitterId` in every scope where it appears. I will rename `cls2` to `classificationArray`, which says it is the array handed to the linked removal.

The code suggests an alternative: drop the local and pass the `SuperSubmitterId` property straight into each call. I prefer to keep the local. In the batch jobs it is read once before the loop, or once per pair in the linked-removal job, and then reused for every item. Inlining the property would evaluate it on every service call, which might not be equivalent if the property does more than return a stored value. I would need to check its getter before assuming it is cheap and stable. Keeping the local keeps the evaluation count exactly as it is and limits the change to naming.

One edge case is the casing. C# is case-sensitive, so `superSubmitterId` and the property `SuperSubmitterId` are separate identifiers, and the assignment `superSubmitterId = SuperSubmitterId` compiles as intended. The only risk is a slip that writes the property name where the local was meant, or the reverse. Both hold the same value at that point, so even a mix-up would not change what is sent. I also need to confirm that no other local, parameter or lambda variable named `superSubmitterId` or `classificationArray` already exists in these method scopes, since a redeclaration would not compile. Each rename sits in its own job body or its own loop iteration, so the scopes should not overlap.

No other files change alongside this one. I should check whether other files refer to these locals by name in comments or shared snippets. Locals are invisible outside their method, so nothing outside this file can depend on `suswd` or `cls2` directly. I will keep the existing comments as they are, since they describe the calls rather than the variable names.

For testing, nothing new should be observable. A test with a fake or recorded content service client should pin down that each job still passes the same submitter id, language and content id to the same service method. It should check that the linked removal still receives a two-element array with the parent first and the sub classification second. It should also check that `modifiedCount` advances as before, both for items that succeed and for the fault paths.